The compose tests' save scenario only checks that saving an empty draft asks for the mandatory properties. Nothing checks what a complete save writes to the database, that a second save updates the same correspondence, or that reopening the draft shows it again. The scenario should fill in everything a user would: recipients including a group, Cc, subject, body, priority, a custom value, a file from disk and a stored document. It should then save, attach a new document, save again and reopen. The test run must also leave no rows behind, so reruns start clean.

Today the test opens a new correspondence for tcmp_send with template 99091, presses Save on an empty form and expects "Please fill in all mandatory properties." That is all it checks. The save path writes many rows: DOC_INFO, DOC_CORRESPONDENCE, recipients, custom values, associated files, document references and the stored HTML body. None of that is checked, and neither is the round trip through reopening. The cleanup string only deletes recipients, associations, references, correspondence, documents, templates, signatures, named files, custom characteristic definitions, classes and orders.

I want the scenario to do what a user does. I'll use one shared routine that fills the form the way a person would, so other tests can reuse it. It enters the To and Cc fields through OnEnter and OnValidating, so name resolution and the "+SITE" group syntax really run. It sets the body in the HtmlEditor, picks High priority and the Electrical value for CHAR_91, attaches a report file through an open-file dialog, and picks TCMP-DOC-1 as a stored document. With an empty subject, the mandatory prompt must still appear, and no DOC_INFO row may exist for tcmp_send afterward. That pins down that validation runs before anything is written. Once the subject is filled in, the save must report "Correspondence successfully added." and the caption becomes the document number, a dash and the subject.

The assertions go to the database. They cover DOC_NO, the subject, GENO_KEY 99091, IS_RELEASED 0 and priority 1. The body is stored as the document number plus ".html" and contains the paragraph. The recipient rows come out as type/name pairs. I'll check the custom value row, the attached file's name and stored content, and the DOC_REF_DOC row pointing at 99091. Then I attach a new document made from a file, change the subject and save again. That should say "updated", change MAIL_SUBJECT and leave two referenced documents, TCMP-DOC-1 and tcmp_method. Finally, reopening by IDOC_ID must restore the caption, the fields (with a trailing semicolon on the recipient lists), the body, three attachments in order and the property defaults.

Writing this probably exposes two faults in the correspondence code. The reference-number field is filled from sDOCNUMBER rather than from its own property value. Also, the document schema built during the first save is never kept in oDsDocumentSchema, so the later update probably lacks what it needs. I'll fix both where they are set instead of working around them in the test. The test should describe correct behaviour.

The cleanup has to grow to match. Sending or saving now touches CORRESPONDENCE_LINK, the mail queue with its recipients and attachments, FILE_INDEX rows behind associations and documents, CUSTOM_OBJECT_CHAR_DETAILS, REPLICATION_REQUEST, version and revision tables, and per-user cache and settings. Repeating the same subqueries everywhere would be error-prone, so I'll factor the document, correspondence and mail id selections into constants and build the string from them. It also becomes a static readonly string instead of a const.

Order matters. Child rows go first: links, recipients and mail queue children before their parents. File rows are removed while the association and document rows still point at them, and DOC_INFO comes only after everything that references it. The fixed documents in the 99091–99099 range stay deleted alongside their templates. A few small query helpers keep the assertions readable: the latest saved row, a column joined as slash-separated text, and reading a stored file from the file store path.